When search filters are applied to a promotion query, each "@name" placeholder is replaced everywhere in the query text, including inside quoted strings. A filter value the user typed that contains another placeholder's name, or a literal already in the query, gets rewritten and the query breaks or matches the wrong rows. Placeholders should only be replaced outside quoted text.

The loop walks the filter entries and, for each non-empty value, checks `strQ.IndexOf("@" + arrName[1])` and then calls `strQ.Replace` to turn the placeholder into `column op 'value'`. When the value is empty, "-1", "%" or "%%", it replaces the placeholder with "1 = 1". Because `Replace` is plain text substitution, a value substituted earlier, say one containing "@Status", gets hit again on a later pass, and so does any quoted literal in the base query. The single-quote escaping alone does not help, since the marker sits inside the quotes.

`CustomerServiceCenter.QuestionnaireAccess.ReplaceOutsideLiterals` already exists, and its name says it skips quoted text, so I will use it for both the check and the replacement rather than write a second parser here. To keep the if/else structure, I test for a placeholder by replacing it with an empty string and seeing whether the text changes. That should still be checked. I also want to confirm the helper treats doubled `''` as an escape inside a literal, because the values are escaped that way. A test should use two filters where the first value contains "@" plus the second filter's name, and check that the final query keeps that text unchanged.